Pressing "Verify VAT IDs" on a new declaration that has not been saved yet brings the whole program down. The check runs in the background, and when it fails the error escapes and ends the process. Instead, the user should see the error message, and the application and form should keep working.

Today the catch block in m_ThreadOverenieICDPH wraps the failure in a new Exception whose text begins with the form name followed by ".m_ThreadOverenieICDPH:: " and rethrows it. This method runs on its own thread. Nothing catches there, so the rethrown exception is unhandled and probably ends the whole process. An unsaved declaration is an easy way to make the check fail. I considered having the caller catch it, but the caller only starts the thread and never sees the exception. So I handle it where it happens: CALLAZA_p_SboApplication.MessageBox shows the same text with the OK caption. The finally block still runs as before. I still need to check that calling MessageBox from this thread works in the session.

The test seeds data, opens CALLAZA_FDHLU from the CALLAZA_IS_Odoslanie menu, answers 1, and presses CALLAZA_BKIP. Because the work is asynchronous, it polls the output for up to 20 seconds. It then asserts that the message box shows the prefixed error and that the form still lists the button, which proves the program goes on.